The shown clock does not refresh, because the handler waits for a message number that no longer matches the one used for clock refresh. Cancelling the set-time dialog hides the title panel but leaves the form in set-time mode and the busy cursor on screen. The cleanup that removes Log and UpHistory folders older than three months breaks on devices whose short date is not year-month-day with dashes. It can also look in the wrong place, because the program folder comes from the assembly's code base URI rather than a file path. All three should just work on any device.

Three things in this form need fixing. First, the message handler refreshes the time under case 1137. The number it has to listen for is 1169, so I am changing the case label. The call to Timefresh stays inside the same try block that swallows failures, which keeps message handling from ever breaking. I still need to check that every place posting the clock-refresh message uses 1169 and that no other handler already uses that number. Second, when the set-time dialog returns Cancel, the early return calls TitlePanleShow(false) and nothing else. The isSetTime flag, which is probably raised before the dialog opens, stays set, and the wait cursor stays up. I am clearing isSetTime and restoring Cursors.Default before returning, so a cancelled attempt leaves the form as it was before.

Third, Del3LogDir and Del3MonDir both take the program folder by passing GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, not a path, so the folder they compute is wrong. Other places in the code already wrap CodeBase in a Uri and take LocalPath, and I am doing the same here. Both methods then build the cutoff date with ToShortDateString, split it on '-', and index the parts as year, month and day. That only works when the device culture formats short dates as year-month-day with dashes. Otherwise the indexing throws or picks the wrong field. Formatting with the fixed pattern "yyyy-MM-dd" keeps the existing split-and-index code correct on any culture. It also keeps two-digit months and days, as in the existing 2024-05-17 example. I am rewriting the comments in both methods to drop the culture warning.

For tests, I want the folder sweep to run under a culture whose short date is not year-month-day. Folders older than the cutoff should be removed and newer ones kept. Cancelling the set-time dialog should leave isSetTime false, and posting 1169 should update the shown time.